When linearisation points are applied to a device through Set_Linearisation_Values, a value that does not parse, or a list with fewer than ten entries, fails silently. Only the earlier points get set, and the caller has no way to tell. Callers need to learn whether the points were applied in full so they can report or react to bad input.

Today Set_Linearisation_Values returns void. It resets device.ASTM_Correction_Points and then loops i from 0 to 9 over Input_Values. For each pair where neither value is "-.-" it stores double.Parse of both. Everything sits inside a try with an empty catch. A FormatException from double.Parse, or an out-of-range index when fewer than 10 entries are given, is swallowed, and the device is left half-filled with no signal to the caller. I keep the try/catch and the partial-fill behaviour as they are. I make the method return bool: true after the loop completes and false from the catch. This is the smallest change that surfaces the failure without making callers handle exceptions. Throwing would be the other option the code suggests, but it would change the contract for every existing caller.

The doc comment and the inline note about fewer than ten entries need updating to mention the false return. Existing callers still compile, but they ignore the result and probably should check it. Those call sites need a look. A test should pin down three cases. Ten valid points return true. A list of nine returns false with points 0 to 8 still set. An unparsable value returns false, and the entries before it stay set.